The inventory screens can't start a brand-new collection or rename an existing one. A collection's name and icon are fixed when it is built from server data, and there is no way to make one that has no id yet. Users need to create a collection and adjust its name and icon before it is saved.

Today `InventoryCollection` sets id, name, iconUrl and type only in the constructor that takes the flatbuffer, and all four are readonly. Only `NumOfItems` moves, through UpdateCount. The create/adjust UI needs an object the user edits before the manager sends it: `CreateCollection` reads Name and IconUrl, and `AdjustCollection` also reads Id. The select screen starts a create flow with a fresh collection. So name and iconUrl stop being readonly, Name gets a setter, and a parameterless constructor exists that leaves id null. Id and type stay readonly, since the server assigns them.

For the icon I add a write-only `Data` dictionary setter that pulls the "iconUrl" entry. The save data probably arrives as key/value pairs, and IconUrl stays read-only for everyone else. A null dictionary or a missing key clears the icon to null.

Tests should cover these cases:
- A new collection has a null Id.
- Name round-trips.
- Data with "iconUrl" sets IconUrl, and a null or missing entry gives null.
- `IsCollectionNameAvailable` works with a null-id collection.